When saving a flight from the wizard fails, the error message appears but the dialog still closes as if the save worked, so the user's entries are lost. After a failed save, the dialog should stay open so the user can retry the save or cancel.

Right now OnOKButtonClick catches any exception from the save, shows "An error occurred while saving the flight" with the exception message, and then falls through to base.OnOKButtonClick. That base handler probably closes the wizard with an OK result, so a failed save looks like a completed one. The method's own summary says this outright: the dialog proceeds after the error is shown. I want the catch block to return right after the MessageBox, so the base handler only runs on a successful save.

Returning early is simpler than moving the base call into the try block, and it keeps successful saves exactly as they are. The summary comment has to be rewritten to say the dialog stays open after a failure. A test should force the save to throw, then check that the dialog is still open and that its result is not OK. A second test should check that a successful save still closes the dialog.